On the plan-type wizard page, several failures are currently missed. Changing the base type keeps the previously chosen equipment layer, even though the layer it needs may now be a different geometry. A failed layer-info download is never reported to the user. When the area-type layer is 区范围, Next is enabled even if the name already exists or is purely numeric. Each of these should be caught and shown to the user.

In CombPlanBaseType_SelectionChanged I re-run BeginJudge and rebuild the tree, but layerId and txtSelection keep the old choice. Since the base type decides whether a layer is required and which geometry it must have, a stale selection can pass validation against the wrong type. So I reset layerId to -1 and clear txtSelection before BeginJudge runs. That way the check sees "nothing chosen" and the user has to pick again. Trying to validate the old layer against the new type would mean another round trip, so dropping it is simpler.

In client_DownloadStringCompleted I read e.Result with no check first. On failure that access probably throws or yields nothing useful. I show e.Error.Message in a C1MessageBox and return early, which matches the message-box handling used elsewhere in the wizard. The 区范围 branch enables Next unconditionally and overrides the name checks. I now enable it only when JudgeNameIsExists() is false and the name does not parse as a number. I still need to confirm that those checks already set their own tips. Tests should cover a base-type change clearing the selection, a failed download showing a message, and a duplicate or numeric name keeping Next disabled.